The application host code routes trivial operations through one-line helper classes with meaningless names. Checking whether a string is empty, getting the host's main form, joining two strings, allocating an object array and disposing a dialog each go through a wrapper such as SharedHolder003, FormProvider, SentinelRaven, ObjectArrayFactory or ListHolder. Anyone reading the title-building, startup or dialog code has to look up each helper to learn what it does. I want these sites to say directly what they do, with the pointless wrappers gone and the behaviour exactly unchanged.

Right now the host class hides basic framework calls behind static helpers. SharedHolder003.Call(value) is just string.IsNullOrEmpty(value). FormProvider.Call(host) returns host.MainForm through Resolve. SentinelRaven.Invoke(first, second) is string.Concat. ObjectArrayFactory.NewArray(length) allocates new object[length], and ListHolder.Invoke(value) calls value.Dispose(). None of them adds a check, logging or caching. They only add a hop. In this class that hop appears in the title and suffix logic for DataDirectory and ConfigFileName, in the form event wiring and the SuspendLayout/ResumeLayout/Refresh batch, in the UpdateCheckUrl guard, and in the open-dialog path.

The cause is only readability. The names say nothing about what the helpers do, so every guard reads as a riddle. A line like "if SharedHolder003.Call(this.DataDirectory)" needs a lookup to learn that it means "directory is null or empty". The fix is to write the real call at each site: string.IsNullOrEmpty, this.MainForm, string.Concat, a plain array allocation, and dialog.Dispose(). FormProvider.Call takes an ApplicationHost, and the current code passes `this`, so this class is probably ApplicationHost or derives from it. That means this.MainForm is the same property Resolve reads. I could rename the helpers to something meaningful instead, but that still leaves an indirection that does nothing. Inlining is the only option that makes each line read correctly without a lookup.

I have to keep the semantics exact. IsNullOrEmpty treats null and "" the same, as the helper did, so the title suffix rule and the negated update-check guard keep the same truth table. string.Concat with a null LastFolder still yields just the resource string, as before. MainForm is still read fresh on each access, as Resolve did, so nothing is cached and reassigning host.MainForm just before the event subscriptions behaves as it does now. The array length and slot indices still come from MessageIds, so the format placeholders match as before. The dialog is still disposed only when non-null, inside the finally block.

Other files use the same helpers. The file-open path uses SharedHolder003.Invoke, ListHolder and StringArrayLength. The notification handlers use SharedHolder003 and FormProvider. The backstage and close-confirmation flyouts use FormProvider.Resolve and SentinelRaven. All of those need the same inlining. Only when no caller is left can the helper definitions go, along with SharedStateHolder111 and ImageCast. Before I delete those two I still need to check the rest of the project for callers. The using directives for Drawing, Resources and Windows.Forms in the helper file can go along with them, as long as the remaining ObjectHolder060 code does not need them.

A full build is the main guard, because any caller I miss will fail to compile once the helpers are deleted. Since these are pure substitutions, I do not expect any logic to change.

Tests should cover the observable behaviour. The window title should get no directory suffix when DataDirectory is null and when it is empty, and a formatted suffix otherwise. The same applies to ConfigFileName. No update check should be queued when UpdateCheckUrl is null or empty. Load, Activated, FormClosing and FormClosed should be hooked on the form assigned to MainForm. Layout should resume and the form refresh even when coordinator construction throws. The open dialog should be disposed after it is shown, including when showing it throws.